The header of this chart panel source file carries a long list of namespace imports. Several of them, such as the alerts, design steps, export, time-and-sales and trading-controls namespaces, appear to serve nothing in the file anymore. The clutter makes it hard to see what the file really depends on, hides coupling to unrelated subsystems and adds noise to IntelliSense. I want the import list trimmed to what the file actually uses, with the build and the runtime behaviour unchanged.

The file opens with a large block of using directives. It pulls in ChartPanel.Extensions, TradingPlatform.PresentationLayer.Alerts, Controls.TradingControls, Design and Design.Steps, Panels.Interfaces, Plugins.Services.Export, Plugins.TimeAndSales and PresentationLayer.Utils. Alongside these sit the many Renderers.Chart.Commands namespaces the file clearly relies on. The same kind of tidying is under way in other ChartPanel files, so this fits a wider pass over the panel's imports.

I plan to drop those nine namespaces and keep everything else: System, Drawing2D, the BusinessLayer, Chart and Utils namespaces, and the hotkeys, linking, symbols-mapping and renderer and command namespaces. I could blanket-remove whatever the IDE greys out, but I want to look at the riskier entries myself. ChartPanel.Extensions is the main one, because a missing extension-method namespace only shows up at the call site as "no definition for X". PresentationLayer.Utils and BusinessLayer.Utils also need care. If a simple type name exists in both, dropping one import can silently change which type a name resolves to, rather than failing the build. I also plan to move Renderers.LadderView up and ChartPanel.Commands down into the renderer block. In C# the order of using directives has no semantic effect, so that part is purely cosmetic.

Other files in the project still import some of these namespaces. Those files do not need to change because of this one. The check that matters is a clean compile of the project with no new errors or ambiguity warnings, plus existing chart-command and hotkey behaviour still working. A test does not need to cover anything new. It only needs to confirm that the build succeeds and that no extension method or type in this file has stopped resolving or now resolves differently.